After a child profile is created successfully, the window hides. If it is opened again in the same session, tapping add to create another baby does nothing, because the duplicate-click guard stays set. Each showing of the window should accept a fresh create request.

EditorNewBabyCallback sets _isClickAdd to block repeated create requests. The comment says only CreateFail clears it. On success the flag stays true while the window hides. The show path already resets _isNeedUnPauseGame on every show, but it leaves _isClickAdd alone. So a second showing of the same instance returns early from the callback and silently drops the request. The root cause is per-showing state that is never reset when the window opens.

The simplest fix mirrors the existing _isNeedUnPauseGame reset: set _isClickAdd to false in the show routine, before CheckPauseGame and OpenTvManifest. I prefer this to clearing it on the success path, because success hides the window and a late second callback could then slip through. I also update the comment in the callback to name both the fail path and the next show. A test should show the window, create successfully, show it again, and confirm a second create is sent. Two rapid taps within one showing should still produce only one request.